In the anima legend confirm window, an anima's button is disabled even when the anima is not fully healed. After the cure flow succeeds, the preview refresh can run with no preview deck selected. The button should only be disabled once the anima is at full strength, and the refresh should not break when nothing is previewed.

Right now the icon-refresh code sets the button to `UIButton.CONTROL_STATE.DISABLED` whenever `button_` is non-null. It does not look at the anima's condition, so a partly damaged anima gets locked out. I'll add a second condition, `newStatus.MaxUnit == newStatus.Unit`, so the button is disabled only at full units. The code that re-enables the button in the other case still needs a look. If nothing resets it, a button disabled earlier would stay disabled after the status drops.

In the `startCureFlow` callback, `updateAnimaObject(previewDeckData_)` is called without checking for null. If no deck is being previewed, that is a likely crash. I'll guard the call and pass `true` as the second argument. I'm assuming `updateAnimaObject` already accepts that parameter, and I still need to confirm what it does, probably forcing a refresh after the heal. A test should cover three cases: the cure flow with no preview deck, a partly damaged anima whose button stays enabled, and a full anima whose button is disabled.